Emoji drop slots in the emoji panel never resolve their slot index. The slots now live under the panel as Pos0, Pos1 and so on, but the code still looks for "EmojiDrop{n}". Every drop therefore fails. Dropping an emoji onto a position should work again.

EmojiDrop works out its slot index from its own GameObject name. It walks the sibling indices from 0 to transform.parent.childCount - 1 and records n whenever the name equals "EmojiDrop" + n. If nothing matches, the index stays -1 and the write that follows throws. The slots in EmojiPanel are probably now named Panel/Pos{n}, so no name matches, every slot ends at -1, and each drop hits that exception. The smallest fix is to compare against "Pos" + n and update the summary and inline comment to say so. I could add a serialized index field or use GetSiblingIndex, but that would tie the slot to hierarchy order or to prefab edits I'd still need to review. Matching the name keeps the existing contract. The limit that n must be below the sibling count still applies, and any non-Pos sibling still yields -1. A test should open the emoji panel for the seeded emoji pack, drag an emoji onto a Pos slot, and assert that it lands in that slot with no exception.